Across the codebase, callers get services by calling the non-generic ServiceFactory.getService() and casting the result with "as" to the interface they need. If the factory hands back something that does not implement that interface, the cast quietly yields null. The failure then shows up later as a null reference at the first method call, far from its cause. The cast also repeats the interface name and hides the intent. Every lookup should say directly which service interface it wants. The helper methods for enums, print templates, voucher message rules and voucher types are among those affected.

Each helper in this service class, such as GetEnumItemObj, GetDefaultTemplateByName, the voucher message rule create, delete and find methods, GetDALREVIKPrintTemplate and GetVoucherTypeDTO, has the same first line. It calls ServiceFactory.getService() with no type information and then narrows the result with "as IEnumService", "as IPrintService", "as IVoucherMessageRule" or "as IVoucherTypeService". Because "as" returns null on a mismatch, a wrong or missing registration never fails at the lookup. It fails one line later, for example when service.getEnumItem or volMessageRuleService.Delete is called on null, and the stack trace points at the wrong place.

I will switch each call to the typed form ServiceFactory.getService<T>(), with T being the interface the variable already names. The factory then knows exactly which service is requested, and the call site reads as one intent instead of a lookup plus a cast. I am not adding null checks after each "as": that would put guard code at dozens of sites while still hiding which interface was asked for. The typed call also suits the rest of the solution, which uses the untyped cast in field initializers, inline calls such as (ServiceFactory.getService() as IPrintService).GetSelectTemplateList, and static fields. I still need to confirm that the generic overload exists on ServiceFactory and resolves per interface the same way the untyped call did. I also need to check how it reports a service that cannot be resolved, since that decides whether lookups now fail earlier.

The rest of each method stays as it is. The OQL in GetDALREVIKPrintTemplate still uses EscapeOqlValue on voucherTypeId, and the voucher type lookup keeps its totalCount out parameter. Only the way the service is obtained changes. The same substitution has to be made in the other files that use the untyped-cast pattern: the SM UIP controllers and the GL sync service, including class-level and static field initializers, where a late null is hardest to trace.

A test should call each helper, such as GetEnumItemObj or GetVoucherTypeDTO, against a configured factory and check that it returns the same results as before. Where the factory can be configured without a registration for one interface, a test should also pin down what that lookup now does, rather than letting it surface as a null dereference further along.